The action-list code in this module still reads the list manager's fields through raw byte offsets: the item count, the tail size and the tail start are each worked out by hand. Clearing a fresh action list is a hand-written byte loop. The two routines that give an action list an item's function, one for a property node and one for a single slider item, repeat the same body. This makes the code hard to read and easy to get wrong when a layout changes. I want these places to use the existing named accessors and one shared clearing routine, and the duplicated routines folded together, with no change in behaviour.

Several routines in the action-list manager code reach into the object by offset. lwd checks its index against the int at offset 12. The key-type walk reads the tail size from offset 32 and works out the tail start as the offset-12 count minus that tail. The slot search in the !bGet branch reads the count from offset 12 again. Named accessors already exist for these values: lwb for the count, and lwj and lwk for the tail size and the tail start. Before I rely on lwk, I need to check that it computes the same count-minus-tail value the old code did. If it does not, the walk's tail handling would shift.

ktv clears 44 bytes one at a time and then stores nFKey at offset 8. I'll call the shared zeroing helper, ZeroBlock, as the constructors elsewhere in the module do for CSysDevMan, CDevice, CDisplayInfo and CVKeyItem. Only the way the clearing is written changes; the size and the later store stay the same. I'm not touching the other offset writes, such as the one at offset 8, because this pass is only about reads that already have accessors.

ner and nes both call lxh on GetActListManager(b) with key 0. Both return false on failure and otherwise call kuy with the item's attribute-3 function. The only differences are where the item comes from and what is returned at the end. ner takes the node's first item, or null when there is no node, and returns true. nes returns kua(pobjAct) != 0, which saves the list. I'll move the shared part into a private TakeItemFunction that returns true on success. ner then just returns its result, and nes combines it with kua using &&. The short-circuit keeps kua from running when lxh fails, which matches the early return in the old code. A null item still goes into lxh just as before, so the missing-item case still returns false.

Tests should cover these points. lwd returns null for a negative index and for an index equal to the count. The key-type walk visits the same nodes and treats the tail the same way. ktv leaves the first 44 bytes zero apart from nFKey at offset 8. ner returns false for a missing list or item and true otherwise. nes returns false on the same failures without saving, and otherwise reflects what kua returns.